The packet builders refer to protocol types such as C_HallowNodeUpgrade.data by bare name, while those types live in the ixvetec namespace (the debug strings already say so). Builders should name the ixvetec types directly, so they compile and serialize the intended message type.

Right now make_C2003_HallowNodeUpgrade.Make builds a C_HallowNodeUpgrade.data with the given nodeId and passes that bare type name to Serializer.Serialize. The debug label it hands to SetDebugStr is already "ixvetec.C_HallowNodeUpgrade.data", so the intended type is clearly the one in ixvetec. Whether the bare name resolves through a using directive or only by accident, or clashes with another type of the same name, still needs a look. Either way, qualifying it leaves nothing to chance. I'd rather spell out ixvetec. at each use than lean on a file-level using, because other protocol namespaces may hold classes with the same name and the qualified form can't pick the wrong one.

Both the local declaration and the generic argument to Serialize need the prefix. The other make_C* builders (Balance, MineCave, SearchLevel, HallowProgressList and the rest) get the same treatment. Opcode 32, Subcode 3 and the debug string stay as they are. A test should check that the serialized bytes decode as ixvetec.C_HallowNodeUpgrade.data with nodeId intact.